Two daily missions bugs need fixing. Starting a daily mission never marks the run as a daily mission. The mission scene loads, but the run does not count toward the daily goal and the loading state is never marked ready. Also, when a new day starts, the reroll buttons disappear and the counters keep showing yesterday's number, even though three rerolls are saved. After a mission starts, the game should notice when its scene has loaded and flag the run. After a new day, the reroll buttons should be visible and show three.

Today `StartMission1` and `StartMission2` set `startLoading1` or `startLoading2`, start the scene load, and call `ProcessSceneLoading` on this handler. That coroutine shows the loading screen, yields once and ends. The real check lives at the end of `Update`. The flag stays set until the "Mission"+number scene appears in the loaded scene list, and only then is loading marked ready and the run flagged as a daily mission. This menu belongs to the GUI scene, though, and the load is a Single load, so the GUI scene is unloaded. The handler is destroyed, its `Update` stops, and any coroutine started on it stops too. Nothing is left running to see the mission scene arrive.

My plan is to move the end of `Update` into its own private method, `CheckSceneLoaded`, and keep calling it from `Update`. I will start `ProcessSceneLoading` on `Singleton<LoadInScenes>.Instance`, which outlives the scene switch. After the loading screen, the coroutine loops while either flag is set, yielding a frame and then calling `CheckSceneLoaded`. The loop ends once the check clears the flag. Polling `Update` from a surviving object would be another option, but this coroutine already exists and only needs a host that lives long enough. Since the handler object may already be destroyed when the check runs, I need to confirm `CheckSceneLoaded` touches only plain fields, the scene list and singletons, not the menu's own components. I also need to update the comment in `StartMission1` that says `Update` watches the flag.

`RefreshDay` writes `missionRerolls` as 3 to `SecurePlayerPrefs`, but it leaves the `missionRerolls` field alone. It also calls `SetActive(false)` on every `rerollObj`, so the reroll buttons vanish on a new day. I will set the field to 3, write it into each of the `rerollCounters` texts, and set the reroll objects active. The doc comment currently says the field is not reset, so I will change it to describe the new behaviour.

Tests should cover two things. First, start a daily mission and run frames until the mission scene is in the list. The run should then be flagged as a daily mission, loading marked ready, and both flags cleared. Second, spend a reroll, force a new day, and check that the reroll buttons are visible again, every counter reads 3, and the saved value is 3.